When a setup project has a file search with a minimum version, the converted WiX search comes out without that limit. Any file of the right name then counts as found, however old. A project whose file types point at a file registered for COM should also get those types (ProgId with its extension) into the generated COM registration output. Both should survive conversion for the 2012 and 2015 editions, and the resulting Product.wxs should still compile, so converted installers behave like the originals.

The locator-reading code asks the node for an attribute called "MinVesion". The vdproj key is "MinVersion", so the lookup always returns null and locProps.MinVesion / prop.MinVesion stays empty. The same wrong attribute name appears in two places: the locator parsing and the per-item parsing. I fix both lookups to "MinVersion". I leave the misspelled property name MinVesion alone, because renaming it reaches into other code and the bug is only in the attribute key. MaxVersion is already spelled right next to it. For the COM side, the path from file types to the COM registration output for a file whose Register value is 2 still needs a look. It probably does not carry the file types across today.

The test goes in the conversion test class as a theory over "2012" and "2015". It edits the sample vdproj. It adds a locator entry with FileName tool.exe, Folder [ProgramFilesFolder], Depth 0, MinVersion 1.2.0 and Property TOOLFOUND. It changes a file's "Register" from 3:1 to 3:2. It adds a FileType "Sample.Document" with extension sdoc whose command points at that file. Then it checks three things: that Product.wxs holds exactly one FileSearch with Name tool.exe and MinVersion 1.2.0, that RegisterForCOM.xml holds one ProgId whose Extension Id is sdoc, and that Product.wxs compiles.

Using SingleOrDefault with host.Report() as the failure message shows clearly when the element is missing, instead of a null crash. Joining Name and MinVersion into one string compares both values at once. The compile check matters because the version limit must produce valid WiX, not just text in the file.